Chartboost interstitials can stop working. After a cache request fails to load, the ad object keeps waiting for a cache that never comes, so later prefetches don't fetch a new ad. Also, when an ad can't be shown because the scene is wrong or another window is open, nobody hears of it, so the ad rotation stalls. Both should recover.

Today HandleFailToLoad logs the error and handles m_needToShow, but it never clears m_awaitForCache. If a cache request is pending when the load fails, the flag stays true. Prefetch probably checks that flag before asking Chartboost to cache again, so one failed load blocks caching for good. Clearing the flag at the start of the failure handler, before the m_needToShow branch, covers every failed load, whether or not a show was pending.

In the show path, when the current scene isn't the main menu or another window (or the YouTube player) is visible, the code only logs that the ad is "delayed", but nothing actually retries. I'll change the log to say the ad isn't shown and call AdvertisementFailed, so listeners pass the turn on. Tests should check that LastAdType becomes 3 after a show blocked by other games. They should also set m_awaitForCache to true, simulate a NoAdFound failure, call Prefetch, and check that hasInterstitial holds.